Reads and writes through the USB-serial interop can hand the native library a buffer address that is no longer pinned. The managed array is unpinned before the native call runs, so the garbage collector may move it and transfers can read or write the wrong memory. The array must stay fixed until the native call has returned.

Today MakeBuffer pins the array with GCHandle.Alloc and fills a DataBuffer with AddrOfPinnedObject, the count and a zero TransferCount. Then a finally block frees the handle before the struct ever reaches the caller. The code's own comment admits the address is only fixed inside the method, so every native read or write that takes this struct works on an address the GC is free to invalidate. I considered copying into unmanaged memory instead, but reads would then need a copy back, and every caller would have to manage that memory anyway. Handing the GCHandle out through an out parameter keeps the transfer zero-copy and lets the caller free the handle once the native call returns.

Because the signature changes, with count moving to third place, every call site has to be updated to receive the pin and free it in a finally. I still need to find where those callers are. A null array still throws before anything is allocated, so no handle leaks on that path. A test should check that after MakeBuffer the handle is allocated and its AddrOfPinnedObject equals Buffer, and that Length equals count, or equals the array length when count is omitted.